The Document project's source files import many namespaces that nothing uses, such as DocGen, ZALVATIA, AppLib and several manager libraries. They clutter the files and tie the project to assemblies it may not need. The code should build and behave the same with only the imports it uses.

In frmAdvancedSearch, the using block pulls in ZALVATIA.Common, ZALVATIA.ClientManager, ZALVATIA.Common.ClientManager, AppLib and DocGen. It also declares an alias ProcessDoc pointing at DocGen.ProcessDoc. I expect none of these resolve anything the form uses. The same pattern of stale DocGen, RevisionManagement, NumberGenerator, CheckList and similar imports runs through the other files in the namespace, so I am cleaning them up together rather than one file at a time.

The main risk is that a type or extension method really does come from one of these namespaces. I also have to check that the ProcessDoc alias is not referenced anywhere in the form. Compiling is the test: if any file fails to build after its imports go, that import was in use and stays. A few namespaces, such as Shared and DevExpress, are needed and remain. I will not remove project references in this pass, only the using directives. Behaviour should not change, so a clean build is what must be pinned down.